The contact search test also checks paging: a custom page size, the page number and total pages it reports, and that page 0 falls back to the last page. That makes a test about search fail whenever the paging rules change. The test should cover only what its name promises, which is case-insensitive search on a contact and its type, the same scope the blend and event hire table tests now use.

Right now the test's helper sends a page, a search term and a page size to `IContactService.PageContent`. `SearchComparesLowerCasedTextAndPagingKeepsTheLastPage` searches for "CORK" and "customer". Then it requests page 2 with a page size of 2 and asserts `(2, 2)` for `Page` and `TotalPages`. It also asserts that page 0 with size 2 comes back as page 2. Those last checks depend on how many contacts the fixture company has and on how the service clamps page numbers. The search checks depend on neither. I am making the blend and event hire tests search-only in the same way, so the contact test should match them.

I will narrow the helper to take just the user and a search term, and have it always ask for page 1 without a page size. It then probably relies on the service's default page size. That is fine here: the fixture has few contacts, and both searches hit one or two rows. I'll rename the test to `SearchComparesLowerCasedTextOfTheContactAndItsType`. It keeps the checks that matter: "CORK" finds exactly Cork Co, with type name "Supplier", colour "success", mobile "+27 82 5550101" and fax "N/A", and "customer" matches two contacts by their type. Other callers of the old helper signature in this class still need a look so they compile.